The launcher works out administrator and publisher access for the signed-in account, but it keeps that result only in its own window state. The Studio agent, which checks the same flags on the account, therefore never sees them. Separately, an installed launcher never reports its version for the signed-in account. Both are wanted: the access result should travel with the account, and installed launchers should report their version. Development workspaces must not report.

When the publisher check succeeds, the access refresh sets accountPublisher and publisherAccessEmail on the form and stops there. Per the other changes, the account object is gaining session-stored admin and publisher flags and a publisher email that survive token refresh. So after the form fields are set I call account.RecordAccess(publisherEmail, accountAdmin, publisherAvailable) in the same branch. The Studio agent reads the account, not the form, so this is the place to push the flags. I also add RefreshOwnership(force) as a thin forwarder to RefreshAccountAccess, which keeps the 30 s throttle unless forced. Callers that speak in terms of ownership then share one code path.

For the launcher report I follow the pattern of the existing install report, which is once per email per session. I capture account.Email before the await. I skip the report when signed out, when a workspace is open, or when this email is already recorded. I also skip it unless the startup folder holds a .mod-machine-install marker whose content equals MachineInstallation.Marker. The report goes through MachineTelemetry.Report on a worker thread with the three-part LauncherVersion, and the telemetry queue retries it if the service is unreachable. I set launcherReportedEmail only after the report succeeds, so an exception allows a retry later. Tests should cover: no report without the marker or with a workspace, one report per email, a second email reporting again, and flags recorded only when the publisher check passes.